In the vcall page, the branch that writes out the bcastr Flash slideshow keeps its player settings in a local variable named `config1`. The same method also uses `config`, the site configuration object that supplies `config.WebSite`. Both names appear in the same string-building lines, so a reader can easily mistake one for the other. Give the local a name that says what it holds, so the embed code reads clearly. The markup written to the response must stay exactly the same.

Right now this branch sets `h` and `w` to "100%". It puts a pipe-delimited settings string for the bcastr player into `config1`. Then it emits a series of `Response.Write` calls that `document.write` an object/embed pair. The settings string goes into the FlashVars param and again into the embed's FlashVars attribute. The movie URL is built from `config.WebSite`, the image XML name and `flag`. Having `config1` sit right beside `config` on the same lines is the only problem. The name says nothing about what the value is, and it looks like a second copy of the site configuration.

I'll rename the local to `bcastrConfig`. That matches the `bcastr_config=` key it feeds and the `bcastr.swf` movie. It keeps "config" in the name because the value really is player configuration, but it no longer collides with the site object. I thought about inlining the literal into both writes. It is used twice, though, so one named variable keeps the two FlashVars values from drifting apart. The settings value itself stays the same.

The variable's scope is probably limited to this case block, but I'll still check the rest of the method for any other `config1` reference before renaming. Both uses, the param and the embed, have to change together, or the code won't compile. This fits the other readability renames going on around the project, like `wd` becoming `searchText`. Since nothing changes at runtime, the thing to test is that the emitted script for this branch is byte-for-byte identical before and after. In particular, both FlashVars values should still carry the same settings string.